The "Bewaren" settings list the wrong rules. It shows entries such as "Het dossiernummer", "Klant", "Het subproject", "Project", "Onderhoud" and "Materieel". Those read like numbering or naming formats, not like kinds of documents the office sends or receives. A user cannot tell from them where a sent invoice or a signed offer will be filed.

The list should instead name the documents themselves: sent offers, invoices, purchase orders, work orders, delivery notes and order confirmations, plus received order confirmations and signed offers. Each entry should offer only the storage places that make sense for it. The folders panel should also describe every offered choice in words, not as "Niet bewaren".

Right now the Regels table ties each settings key to a title and a list of allowed Bewaarplaats values. A key is Voorvoegsel plus the rule's Sleutel, so a key looks like "PrivoNix\Bewaren\WerkbonnenFormaat". The current keys are DossierformaatDossier, VerzamelformaatProject, WerkbonnenFormaat, MaintenanceFormaat, NaamNrNaamEquip and so on. They describe how dossiers and collection folders are named per kind of number. They do not describe which document is being stored. That is why the titles mean nothing to someone choosing where a sent invoice should go.

I want the table to list document kinds. The sent kinds are offers, invoices, purchase orders, work orders, delivery notes and intracursus order confirmations. The received kinds are order confirmations and signed offers. All of them allow DossierVanDocument and VerzamelmapVanDocument. Sent work orders also allow DocumentOfDossier, listed first. I could keep the old Sleutel strings and only change the titles, but then a value saved under a naming-format key would be read as a choice for a different kind of document. New keys are cleaner. The catch is that existing saved choices are orphaned, and every rule starts at its default. The summary says a missing saved choice falls back to the standard. I still need to check how that default is picked, probably from the allowed list, and so whether the order inside each array matters. I also update the doc comment's example key so it names a key that really exists.

Any code that looks up a rule by its old Sleutel, such as "WerkbonnenFormaat", would now find nothing. I have to search the project for those strings and for callers that expect the old titles. Old values may still sit in settings storage. I'll leave them alone rather than migrate them, because their meaning does not carry over to the new rules.

MappenPaneel.PlaatsTekst has to change with this. Its Select Case only knows Dossier, Project, Relatie and Werkbon, and anything else falls to "Niet bewaren". With the new rules, every choice offered is DossierVanDocument, VerzamelmapVanDocument or DocumentOfDossier, so every choice would wrongly read "Niet bewaren". I'll map those three onto the existing dossier, project and work-order texts.

Tests should pin down several things. The table holds exactly these eight keys, each key is unique, and each one builds to Voorvoegsel plus the key. The allowed places per rule are as intended, including the extra DocumentOfDossier for VerstuurdeWerkbonnen. A rule with no saved choice gets the default. PlaatsTekst returns the dossier, project and work-order texts for DossierVanDocument, VerzamelmapVanDocument and DocumentOfDossier, and still returns "Niet bewaren" for Geen.